Sealed replies from a lock are sometimes dropped: when the random nonce happens to begin like a plain message header with an unknown protocol, the receive path errors out instead of decrypting. These replies should still be opened and handed to the waiting command.

When bytes arrive, the receive path first skips the 4-byte header and tries `MessageFactory.Parse` as plaintext. A null result means "maybe encrypted" and leads to decryption with the device's public key. But a sealed payload starts with a random nonce. If its first bytes read like a message type followed by an unsupported protocol number, for example 1, 0, 9, 0, the plaintext parse throws "Unsupported protocol" instead of returning null. Decryption is never tried. I plan to catch that specific failure only when `device.DeviceInfo` is present, because that is the case where decryption can follow. Any other error still surfaces. Making `MessageFactory.Parse` return null for unknown protocols would be broader and would change what callers see elsewhere. The command side should then reuse the message already parsed on the event args instead of parsing `args.Message` again.

The test needs a fixed, chosen nonce. I will make the messages-test `ZeroNonceEncryptor` internal and give it a settable `Nonce`. With it I will seal a `LockStateResponseMessage` under `ProtocolV2` protocol 9, using the app's private key and the device's public key. Then I will check that the event args built from that device and those bytes parse it as a `LockStateResponseMessage`.